Three things in the app do not behave as users expect. The name window opens empty, and its OK button does nothing, so a player can never set a name. That name should also reach the server with the user status. Background music stays silent at launch even when sound is not muted. The contact button on the contact form stays hidden until something else switches contact on.

Wanted: the name window shows the saved name, saves a trimmed, non-empty name and then closes. Music starts at launch unless muted. The contact button is available from the start.

NameInputWindow is now just an empty subclass of MessageWindow. It has no reference to an input field, and it never reads or writes SaveData.instance.data.userName. Opening it from the settings panel sets openFlag and nothing else. MainManager's Awake applies the BGM and SE volumes but never starts the bgm source, so music only plays once something toggles it. The contact form's button depends on ContactManager.ContactFlag. The contact test has to set that flag to true by hand before the button appears, which tells me nothing in the running app reliably sets it.

For the name window I will give it a public UIInput and fill it from the saved userName in OnEnable, so the field shows the current name every time it opens. OK will call SaveName. That method trims the text and returns early if nothing is left, so the window stays open and the old name stays. Otherwise it stores the name, calls SaveData.instance.Save() and closes. Saving right away matters because MainManager.SaveUserStatus reads the name from save data for the server form. I want a fresh start to send the new name as user_name, not rely on state kept in memory. I prefer a public method wired to the button over hooking UIInput's submit. That way the button stays the one path and it is easy to test.

For the music I will add a Start to MainManager that plays bgm unless data.muteFlag is set. I use Start and not Awake because Awake already handles volumes. Playback should probably wait until other components have finished their own Awake. I will also set ContactManager.ContactFlag = true at the end of MainManager's Awake, so the contact button works without outside help.

The tests change to match. In the volume test I call SaveData.instance.Save() before restarting the scene, so the restart really reads the stored volumes. I also assert that bgm is not playing after the restart. That only holds if the saved state in that test is muted, so I need to check how it is set up. The toggles test no longer forces GrowthPushComponent.registered to true. It now starts from the real default: bgm playing, then one push-notification tap turns registration on. A second tap must turn registration off and clear the push check sprite. This pins the push toggle in both directions, not just one.

For the name flow, the test sets a saved name of "Taro" and checks that opening the window puts it in the input. Entering " " must leave the window open and keep "Taro". Entering " Hanako " must close the window. Then a fresh scene start with a test server must receive "Hanako" trimmed in the user_name form field. The contact test no longer touches ContactFlag. After the first frame it deactivates the manager and expects the button to be active.

One side effect I expect is in the tweet tests. They set textLabel.text directly and left the UIInput without a label. Once inputs are read through value, those tests should link input.label to textLabel and type through input.value, so they drive the same path a real player does. The name window also has no null guard on input. Any scene that uses it must assign the field, and I need to check the prefab for that.